The enemy index book currently stops paging at the enemies that existed before. The new dividing enemy, which splits into smaller stages when it is brought down, has no page. Players browsing the Enemies tab should be able to page through to the newest enemy, and the paging should stay correct as more enemies are added. The book code also needs to compile against the reorganised graphics namespaces.

The enemy tab uses the Enemies enum as its page range. Today the check in the page-turning code treats Enemies.CALLME as the end marker. If pageNumber reaches or passes it, the page clamps back to Enemies.ARMORED_HARD. Below Enemies.NORMAL it clamps the other way. The right-hand page, Pages_Enemy[1], only shows when pageNumber + 1 is still below CALLME. The enum now ends with DIVIDING followed by a sentinel, NEXTINLINE, in place of CALLME. So the upper clamp has to land on Enemies.DIVIDING, and both bound checks have to compare against NEXTINLINE. Otherwise the last real enemy is either skipped or the code refers to a member that no longer exists. I keep the sentinel-based comparison rather than hard-coding a count, so a later enemy only means moving the sentinel and the clamp target.

The graphics code has moved out of the Doodle_Defense.Graphics namespace into plain Graphics, so the usings need repointing to match. WaveManager is now brought in with a static using, probably so its nested Enemies enum resolves without qualification; that is worth confirming. A test should check a few things. Paging past the end stops on DIVIDING. Paging below NORMAL still clamps to the start. When DIVIDING sits on the left page, the right page stays hidden.